When the ListOfValues service client cannot be created, for example because its endpoint configuration is missing or wrong, the proxy methods do not report the failure the way they report other failures. Instead of logging the error, setting the failure status and filling the output result, the caller gets a NullReferenceException that hides the real cause. Every ListOfValues proxy method should handle a client that was never created exactly like any other failure: log the original exception, set the failure status and output result, and return the method's normal failure value.

Every proxy method in this class follows the same pattern. A try block calls the service through objListOfValuesServiceClient. An InvalidOperationException clause, a general Exception clause, or both, then call Abort on the client, write the log, usually set stringStatus to "FAILED", fill stringOutputResult through GetOutputResult, and return the method's failure value. Depending on the method, that value is null, false or the status string. Abort is used on purpose, because the comments say a faulted channel cannot be closed gracefully.

The weak point is that each catch clause assumes the client exists. The variable is probably declared before the try and assigned inside it. If the constructor throws, the variable is still null when control reaches the catch clause. Calling Abort on it then raises a NullReferenceException from inside the handler. That exception escapes the method, so WriteLog never runs, the status is never set, and GetOutputResult never fills in the error. The caller sees a null-reference error instead of the configuration or construction fault that actually happened. I still need to check the finally blocks for the same assumption, since they probably look at the client's state before closing it.

The fix I want is the smallest one. I will guard each Abort call with a null check, so a null client is skipped and the rest of the handler runs unchanged. Moving client construction outside the try would send construction failures straight to the caller without logging, which defeats the point. A shared helper that aborts safely would be tidier, but these classes all inline the call today, and the sibling ListOfValues proxy files need the same treatment. An identical one-line guard in every catch clause keeps all of them uniform and easy to compare. I will not touch the rest of each handler. The differences between methods stay as they are: some return the status string instead of a result, some leave stringStatus unset, and another file uses "FAILED " with a trailing space. Those are separate concerns.

There are a few edge cases. Both catch clauses need the guard, because a construction failure lands in whichever clause matches its exception type. If the constructor throws an InvalidOperationException, that clause runs, not the general one. Methods with only a general clause need the guard there. When the client does exist, behaviour is the same as before: it is aborted and left closed. Abort throwing on a non-null client is not something this change tries to handle.

The same guard has to go into every other ListOfValues proxy file that uses this pattern, including the one with the "MIG" suffix handling and the one with the trailing-space status. Otherwise the failure mode just moves to a different method. I will search the project for remaining bare Abort calls on objListOfValuesServiceClient so none are missed.

A test should force client construction to fail, for instance with an invalid or missing endpoint configuration. It should then assert four things: no NullReferenceException reaches the caller, the method returns its documented failure value, stringOutputResult describes the original exception, and stringStatus is "FAILED" where that method sets it. A second test should confirm that a service call failing on a live client still aborts the client and follows the same failure path.